The repositories for refund payments and the other entities still depend on IConnectionFactory and keep a private copy of it that nothing reads. They should build from the database factory abstraction instead and expose a per-entity repository interface. This keeps dependency injection consistent across the data layer.

RefundPaymentRepository today takes an IConnectionFactory, passes it to RepositoryBase<RefundPayment>, and also stores it in a private _connectionFactory field that no member of the class reads. The class adds nothing beyond the inherited generic operations. The same pattern repeats across the salary, customer, employee, refund detail, order payment and message repositories. The base class is moving to IDatabaseFactory, so every derived constructor has to follow. I'll switch the constructor to IDatabaseFactory, drop the dead field, and declare IRefundPaymentRepository next to the class as a marker deriving from IRepository<RefundPayment> from Valmetor.Core.Data.

The alternative is to keep both factories or add an adapter. That would leave two ways to reach the database. Changing the constructor signature is better. Container registrations and any place that builds these repositories directly probably pass a connection factory, and they still need a look. Any older declaration of IRefundPaymentRepository elsewhere also needs a look, because it would clash with the new one. A test should resolve IRefundPaymentRepository from the container and check that the inherited operations run through the database factory.